The view model for a patient's insurance entry has no properties for coverage type, policy number or policy holder, yet the entry's validator requires them. Those values should be carried on the view model so the validator can check them and an entry can pass validation.

The class in this namespace, Brinotec.Modules.PatientInsurance.ViewModels, exposes some members, but nothing for coverage type, policy number or policy holder. The validator probably checks these three, so without them the entry cannot be validated. It also carries unused usings: a duplicated Brinotec.Client.Infrastructure.Utilities, Brinotec.Utilities.Extensions, and an Entities alias. I will remove those while I am in the file.

I plan to add CoverageType, PolicyNumber and PolicyHolder as plain auto-properties of type string. The comment on them will say the validator needs them. I am not adding change notification, because the need is validation and I have not found any binding that needs it. I still need to check that the validator's property names match exactly. A test should pin down that an entry missing any of the three fails validation and that a filled entry passes. Another view model in the module is also getting using cleanups and new search handlers, and it should still compile.